In the Collada export's skin-weight writing loop, the local variables are named confusingly. `b` holds a weight key and `w` holds a bone index, and a comment is needed to say so. I want clear names so the loop is easier to read and maintain, with no change in behavior.

The loop splits each key on ':' and, for each of the `(s.Length - 3) / 2` entries, takes the weight string at `s[i + 3]` and the bone index at `s[i + 3 + len]`. The names `b` and `w` suggest the reverse, since "b" reads as bone and "w" reads as weight. That is why a comment had to explain them. `bb` for the looked-up bone is also unclear. I am renaming them to `weight`, `index` and `bone`. With those names the explaining comment is no longer needed, so I am dropping it rather than keeping a comment that only restates the names. I am leaving the comment about mapping through `nameMap` in SetBones in place, because it still carries information.

This is a pure rename inside one method. The `weightMap` lookup, `int.Parse`, the `pmx.Bone` and `boneMap` lookups and the trailing-space logic all stay as they are. I need to check that no other local in the enclosing scope is already called `weight`, `index` or `bone`, because C# rejects a conflicting local. A test would only need to confirm that the exported skin output is byte-identical before and after the rename.